When adding COBie shared parameters, two problems show up. First, if any parameter fails to bind, an exception is raised before the user's original shared parameter file is put back, so Revit is left pointing at the temporary file. Second, when several extension fields resolve to the same underlying parameter, the queued binding updates collide and the operation fails or loses category changes. Binding failures should still be reported, but only after the original file is restored. Repeated fields should merge into a single queued update.

In the shared parameter routine, the transaction commits and then the code checks bindingFailures. If that list is non-empty, it throws Error_ParameterBindingFailed right away. The try block that sets doc.Application.SharedParametersFilename back to existingFile never runs, and the comment there already says so. The fix is ordering. I restore the file first, keeping its own Warning_SharedParameterResetFailed wrapper, and only then throw the binding-failure exception. If the restore itself fails, that error wins, which is acceptable because the user's environment is then the more pressing problem. Collecting the failures into one combined message would need more plumbing than this calls for.

In the extension-field loop, each field looks up the first element exposing that parameter name, reads its ElementBinding from doc.ParameterBindings, and may add categories. When an update is needed it calls bindingsToUpdate.Add(elm.Definition, eb). If a second field maps to the same parameter, Add throws on a duplicate key, or it misses the match if the Definition instance is a different object. There is a second flaw as well: eb comes fresh from the document, so categories added for the earlier field would be lost. My plan is to look up an existing key whose InternalDefinition Id matches. If one exists, I reuse its queued binding and assign through the indexer under that key, so the category sets accumulate.

Definitions that are not InternalDefinition never match and fall back to the document binding, as before. A test should bind two fields that map to one parameter and check that the binding holds both categories. A second test should force a binding failure and check that SharedParametersFilename equals the original afterwards.